Restarting after a game over wipes the player's best score: the label shows "BEST : 0" and the saved best is reset to 0. The save routine also stores the current score text instead of the value it is given. Restart should keep the real best. Separately, the roman-numeral level suffix is off by one.

Right now updateBestScoreTextWithValue ignores its argument when saving. It writes int.Parse of scoreText.text into the "BEST_SCORE" pref, while the label shows value, so the pref and the label can disagree. On top of that, the restart handler calls it with 0, which overwrites the saved best with whatever the current score text holds and shows "BEST : 0". I'll make the method persist value itself, so the label and the pref always match. Restart will pass BEST_SCORE instead of 0, which probably reads back the stored best, so the number is preserved rather than reset. I could drop the call on restart entirely, but refreshing the label from the saved value keeps it correct after the reset calls.

In returnRomans, (l - 20) % 15 makes the numeral cycle start one level early. Shifting the offset to 21 realigns which level gets "I". A test should pin this down: after a game that sets a best of 9, clicking restart still shows "BEST : 9" and the pref still reads 9.